The shared-with-me dialog needs to keep downloading a whole shared folder, including a root share that has no item of its own. It has to keep working now that FileItem carries two more fields and the download helper takes a list of items rather than a tree node.

Right now, when a row is a folder, the dialog takes row.Item. If that is missing, it builds a placeholder FileItem named after the row and dated with the share's CreatedAt. It wraps that item in a TreeNode<FileItem> and passes it to FileActions.DownloadAsync along with the share id. That no longer fits. FileItem's constructor now takes two more arguments after the date, and DownloadAsync now accepts a collection of FileItems. That probably ties in with the new preview and transfer code, which works on plain lists of items.

I'll give the placeholder false and an empty string for the two new fields, which matches the neutral defaults it already uses. I'm not sure what the two fields mean, so I need to check against FileItem that those are sensible defaults for a synthetic folder. The call becomes a single-element collection expression, so the TreeNode wrapper goes away. I also need to import SyneVia.Client.ViewModels, where a type this file relies on probably now lives. A test should pin down that downloading a root share with no Item still fetches the share's contents under the row's name, and that a folder row with an Item behaves as it did before.